Downloading a paid model from the library fails when the library is opened from a catalogue in the assets view's model tab. The user ticks the Sofas catalogue under Finished, opens its library, selects a model that costs gold coins and presses download. The download should be checked against the plan space and the user's gold. After the purchase is confirmed, the model should be bought and downloaded, and its card should show it as downloaded. No exception should be logged. This is the normal way users get paid models, so it has to work early in a session, before anything has been uploaded.

Today `CommonLibraryView.Down` first checks that something is selected. It then compares `selectComponent.Count + planSpaceInfo.plan_count` against `planSpaceInfo.max_plan_count` on `ConfigDataManger.Instance`. The plan space info is probably only filled in by the session's first upload. If the user opens the library and downloads before uploading anything, `planSpaceInfo` is null and this comparison throws. The purchase never reaches the confirmation step. The existing library test only lists a sample scene from the home page's cloud button, so it never exercises this path.

My fix is to skip the space check when `planSpaceInfo` is null. With no space info yet, there is nothing to compare against, and the download goes on to its usual purchase confirmation. I also considered fetching the space info before checking. That adds a request and a wait to every download, and the refusal case only makes sense once the info exists. I'll update the method's summary to say that no limit is checked before the session's first upload. The existing example still stands: with plan_count 8, max 10 and 3 selected, the download is refused.

The test scenario needs more server data than the home library tests provide today. The model tab needs its catalogue roots: the column cabinets (85) and plates (658) categories. It also needs a Models tree with Finished (347) and Sofas (349), and a model in Sofas that costs 20 gold coins. The user's status should hold 30 gold, so the purchase can go through and the gold check is exercised without a shortage hint. The model editing tests in the other file drive the same model tab. There I am also moving the user's cloud space to a `max_plan_count` of 2 and adding a save-as scenario. That scenario should confirm that the limit still applies once space info exists.

Edge cases: the null guard must not hide the refusal when the info is present, so the existing comparison stays the same. Whether `DownComponentView` closes cleanly after the download, and whether the card refreshes its downloaded marker, still needs a look while I drive it. The test waits for component 520 to be stored locally and for `DownComponentView` to close rather than assuming a frame count.

The test should start the stage and watch for logged exceptions. It should open the assets from the home page, switch to the model tab and tick 347 and then 349. Then it opens the catalogue's library, ticks "Oak chair", presses download and confirms the purchase in `AffirmFrameView`. It should wait until component 520 is in `_localComponentDic` and `DownComponentView` is closed. Then it asserts that the chair's `objAlreadyDownloaded` is active and that no exception was logged. Finally, it closes the library and returns to the scheme tab so later tests start clean.